The sign-in push subscription test plants its own device token, flips association config by hand and clears the cached token afterwards, unlike a real phone. The test host should supply a device token at startup, as the phone's push service does, so the test exercises the realistic flow.

Right now the test resets the app and sets Config.MessageCenter.WidgetAvailable to true on association 1 in the store. It calls AccountService.CacheDeviceToken("device-token-jane"), types the credentials, taps Sign In and settles. It then nulls AppCache.DeviceToken in a finally block. None of that matches how a token arrives on a device. The host's Start now caches a token built from "host-push-" plus the lowercased machine name right after creating the app and before SendStart, the way the push service would. So the test no longer needs to plant or clear a token.

I'll replace the body with the shared sign-in helper, which probably handles the reset. Because the token depends on the machine, the assertion checks only the "host-push-" prefix, not an exact value. I still need to confirm that association 1 has the message center on without the manual config edit, either through the seed data or the helper, since the test name depends on it. The test keeps pinning exactly one push subscription, tied to WebLoginID 101.